The on/off confirmation dialog's view model still uses the old names for lubricator status, Bluetooth commands and connection state. It no longer matches the current Foundation models, and other view models have the same mismatch. Bring it in line so the frontend builds again. The dialog should still offer stop or start correctly and close when the connection drops.

Today the dialog compares the status against LubricatorStatus.On. It builds a BTData with StopLubricator_REQ or StartLubricator_REQ, and it closes itself when LubricatorConnectionState.Disconnected arrives. The shared Foundation enums have probably been reshaped. Other view models are moving to NotConnected, and to the upper-case RunTimeBaseUnit names with OFF in place of None. So the old members here probably no longer resolve. I'll map each one to its current meaning rather than adding aliases in Foundation. That keeps a single vocabulary across the app and the new Android Bluetooth layer. The running state becomes Ok, the stop and start requests become the Off and On commands, and a dropped link becomes NotConnected.

The behaviour must stay the same. Only the running status gets the OFF text and the stop command. Every other status, including null, still gets the start command. The comment above that branch still says "On", so I should reword it. Other users of these enums elsewhere still need a check. A test should pin down that status Ok yields Off with the OFF content, that null or any other status yields On, and that NotConnected closes the dialog.